A few locals in the dev field setup code have cryptic one- or two-letter names, or jammed-together ones: `x` for the wall orientation flag, `b` for the bedroom button entry from world.json, `f` for the flattened look direction, and `txtgo` for the label object. Readers have to reconstruct what each one holds from the surrounding expressions, and `b` is especially confusing because the same file also uses `b` for the button being built. These should get descriptive names so the code reads on its own. Behaviour must not change at all.

Right now the wall-building loop computes `bool x = i < 2` and then uses `x` to pick both the box collider size and the wall's local position. The comment above it explains that walls 0 and 1 run along x and walls 2 and 3 run along z. So the flag really means "this wall runs along the x axis". A bare `x` reads like a coordinate, which is the wrong picture, so I'm renaming it `alongX`. That makes the two ternaries self-explanatory: along X the size is (Size, 20, 1) and the wall sits at z = side * Size / 2, otherwise the reverse.

In `BuildBedroomButton`, the world.json lookup `Plugin.Cache.World.Button?["bedroom"] as JObject` lands in `b`. Further down the file, the button helper also returns a `b` that is a button object. Using one letter for two unrelated things in the same file is the main readability problem here. I'm calling this one `bedroom`. It is used in the null check and in the `scene` comparison, and both references need updating, or the method won't compile.

In the teleport-in path, `f` holds the look direction projected onto the horizontal plane. It feeds the `sqrMagnitude > 0.01f` fallback check and then `normalized` for `_returnFwd`. `flat` describes what the vector is, and the comment about looking nearly straight up or down makes more sense next to that name. In the button helper, `txtgo` is the GameObject that carries the floating label. The neighbouring `txt` is the TextMesh itself, and `txtgo` is too close to it to tell apart at a glance. I'm renaming it `labelGo`, which matches the "Label" name passed to its constructor. It has five uses: construction, `SetParent`, `localPosition`, `AddComponent<TextMesh>`, and `AddComponent<FaceCamera>`. All of them have to move together.

I considered going further, for example renaming the helper's returned `b`, `txt`, or the light `l`. I'm leaving those alone. `txt` is already clear next to `labelGo`, and changing the returned `b` would touch more lines without fixing the specific collision that made the bedroom lookup confusing. I'm keeping this to locals only. No signatures, fields or strings change, so nothing outside this file is affected. The "Label" object name and the warning text stay exactly as they are.

Since this is a pure rename, the compiler is the main check: any missed reference fails the build. Beyond that, the dev field should behave identically. Walls should still land at ±Size/2 on the right axes with the right sizes. The bedroom button should still appear only when world.json has a bedroom entry whose scene matches. The return facing should still fall back to `Vector3.forward` when the player looks nearly vertical. Labels should still float 0.25 metres above half the ball size and face the camera. A quick in-game pass through the dev field covering each of these is enough to confirm nothing shifted.